The SMS sending methods in the form each do the same thing, building an XML body and posting it to the configured address, yet each names that work differently. The Vatan SMS sender copies UrlAdresi into postAddress and calls its body smsNN. The İLK SMS sender copies it into apiUrl. Another provider's sender calls its body testXml, as though it were left over from testing. This makes the senders harder to compare and maintain side by side. I'd like them to read consistently, with no change to what gets sent or reported.

Right now SendSms_VatanAsync sets a local postAddress equal to UrlAdresi, builds the request string into a variable called smsNN, and passes both to XmlPostAsync. SendSms_IlkSmsAsync does the same thing with a local apiUrl. The third sender, the MultiTextSMS one, already posts straight to UrlAdresi but keeps its body in testXml. None of these aliases do anything: each local is assigned once from UrlAdresi and only ever read at the single XmlPostAsync call. The differing names just mean a reader has to work out each time that these are the same thing. The name testXml is worse, because it suggests a debugging payload when it is the real production request.

My plan is to drop the postAddress and apiUrl locals and pass UrlAdresi directly, as the MultiTextSMS sender already does. I'll also name every request body xml, which the İLK SMS sender already uses. I'm picking the names that are already in use rather than inventing a new convention, so that the smallest number of lines moves. I'm not merging the three senders into a shared helper. Their XML shapes, escaping choices and number handling differ, and that would be a behavioural refactor, not a cleanup.

The main thing to check is that the new xml variable doesn't clash with anything already in scope in each loop body. Each request string is declared inside its own for loop iteration and no other xml is declared in the Vatan or MultiTextSMS methods, so the rename is local. Dropping the aliases does change one thing in principle: UrlAdresi is now read on each iteration instead of being captured once before the loop. That only matters if something reassigns it while a send is running, and I should confirm nothing does. I also want to check that the comments mentioning Vatan SMS settings go away together with the local they described.

Behaviour should be identical, so a test should pin down that for each provider the posted URL and XML body are byte-for-byte the same as before. It should also check that one report line per sent row is still appended to raporBuilder.